In the device grid, choosing a new aspect ratio mode or background source from the drop-down does not reliably reach the device. When the list closes, the pending selection is put back on the combo box, but the handler that applies the choice is never run. The device can therefore end up out of step with what the grid shows. The value picked should be applied when the list closes. The "Choose image..." file-picker path on the local image drop-down also needs to go.

Both drop-downs use a record-then-apply pattern. SelectionChanged stores the sender and args in AspectRatioModeArgs or BackgroundSourceModeArgs. On close, the closing handler sets the combo box's SelectedItem back to AddedItems[0], and that is the end of it. Nothing calls AspectRatioMode_OnSelectionChanged or BackgroundSourceMode_OnSelectionChanged afterwards. I'll call each one straight after the restore, passing the sender and null args. The closing handler then does the apply itself instead of hoping a re-raised SelectionChanged gets through. The other grid already does the same: NvxXioRoute_DropDownClosed becomes a single call to TxComboBox_SelectionChanged(sender, null). I still need to check that both OnSelectionChanged handlers accept null args. They should work from the stored pair or the combo box's current item, and must not dereference e, or every close will throw.

I'm also removing LocalImage_DropDownClosed. It waits 25 ms, then opens an OpenFileDialog if BackgroundPath equals "Choose image...". It takes the start folder from cb.Tag.ToString(), which throws when Tag is null, and it calls DevSetBg with the stored credentials. I still need to find every XAML DropDownClosed hookup to it and remove them, or the build breaks. A test should check that closing each list applies the recorded selection exactly once. It should also check that closing with no pending change neither sends anything nor throws.